In the isotopic distribution graph controller, several local variables have names that do not say what they hold. This makes the layout and scrolling logic hard to read and easy to misread. The peak's horizontal position is called `scd`. The x-position of the most abundant peak is called `maxHeight`, which suggests a height when it is a horizontal position. In the report builder, the abundance-sorted copy of the values is called `elements`. These should get descriptive names so the code reads correctly. The graph, scrolling and report output must stay exactly as they are.

In the layout loop, each peak's x coordinate is computed as 50 plus its mass offset from `minX` plus `index * 50`, and it is stored in `scd`. That value tracks `maxPositionX` and sets the node's `anchoredPosition`. When a normalised value equals 1, meaning the most abundant peak, `scd` is copied into `maxHeight`. Later, when content is wider than `parentSizeDeltaX`, `maxHeight / (maxPositionX + 50)` sets `Scrollbar.value`. The name `maxHeight` is actively misleading. The code never stores a height there, only the x position of the tallest peak. A reader could easily take the scroll formula for a height-based ratio. `scd` is simply opaque.

I am renaming `scd` to `peakPositionX` and `maxHeight` to `mostAbundantPositionX`. Both follow the existing `maxPositionX` naming, so the three x-coordinates read consistently. In the report method, `elements` becomes `sortedValues`, since it is `values` ordered by descending abundance. That makes clear why the loop indexes it while using `values.Count` as the bound. The counts match because the sorted array comes from the same collection. The existing comments already explain intent. I am not rewriting the logic or adding a helper, because this is meant to be a pure rename with no behavioural risk. All the renamed names are local, so no other file needs to change.

Some oddities stay as they are and are out of scope: the redundant `(float)` cast on the position, and the exact-equality check `value == 1` that relies on normalisation. A test for this should confirm the behaviour does not move. For a fixed distribution, the anchored peak positions, the scrollbar value when content overflows, and the report text ordering should all be identical before and after the rename.